When a scaler-unit profile's buffer holds a single structure, the ';'-joined element reader returns that structure as one raw blob. Callers then get nothing usable for scaling values and units. In that case the reader should give the structure's members.

Today GetDetailData_DLMS_Only02 takes Elements(hex, 0) and joins them with ';', keeping each element raw. That works for a buffer with several entries. A scaler-unit profile's buffer, though, often holds exactly one entry, a structure. In that case the list has one element, the whole structure still encoded, and the caller never sees the individual scaler and unit members it needs. That probably explains missing units in the profile column headers.

I will special-case this. If Elements returns exactly one element and the hex starts with "02" (the structure tag), I hand the hex to GetDetailData_DLMS_New, which probably already splits a structure into members. I check the tag as well as the count so that a lone non-structure element stays raw. Multi-element buffers keep the ';' join. Tests should read profiles and check that the header text carries a bracketed unit. The output format of GetDetailData_DLMS_New, and whether its callers parse it the same way, still needs a look.